The MPC4 detail view's diagram code identifies vote and input gates by ids owned by Mpc4g2BooleanEntity, not by the shared logical-function diagram helper that registers the shapes. The view should recognise gates by the shared shape ids, so generated vote gates still get their display names.

After generation, this handler walks the generated DiagramShape items and picks out vote gates by comparing Shape.Id with Mpc4g2BooleanEntity.VoteShapeId. It then sets Content to the LogicalFunctionVoteGate's DisplayName, the same text UpdateShapeContent sets after an edit. The shapes are registered through LogicalFunctionDiagramHelper in the common controls, so the helper's VOTEGATE_ID is the id they actually carry. I want one source of truth, so I compare against that. The input-gate check in the other detail-view file moves to VOTING_INPUT_ID in the same way.

I write the name fully qualified with global:: because, inside this nested ch.AlraBex... namespace, a shorter name could probably resolve to the wrong symbol. Whether the Mpc4g2BooleanEntity constants can go still needs a look for other callers. A test should generate a diagram with a vote gate and check that its content equals DisplayName, and that non-vote shapes are left alone.